Sprites are built with texture coordinates taken from the sprite's size, not from the size of its region in the atlas. Whenever the two differ, the wrong slice of the texture appears. Each sprite should show exactly its own texture region, whatever its on-screen size.

Right now the UV corners are built from the pixel origin `uv` plus `size`, and `size` is probably the quad's display dimensions. That only works when the sprite draws at one texture pixel per unit. If a sprite is scaled, or its atlas region differs from its drawn size, the top and right edges of the sampled area are wrong. The texture then gets cropped or spills into neighbouring atlas cells. The fix is to take the extent from `uvSize`, the region size in texture pixels, for vertices 0, 1 and 3. Vertex 2 uses only the origin and is unaffected. The vertex-order and y-flip comment still holds.

I keep `size` for vertex positions and only decouple the UV extent. I still need to check that every caller passes a sensible `uvSize`. A test should build a sprite whose `size` differs from `uvSize` and assert that the mesh UVs cover exactly `uv` through `uv + uvSize`, normalised by the texture's dimensions.